When a live data session is paused and then left, and a new, shorter session such as "Data Lost" starts, the new session does not display properly. Its items and graphs should appear, and its first sample should be kept as it arrives, as for any fresh stream.

OnPidList handles the start of a new stream. It replaces the PID names, units and display hints, drops the old samples, resets m_stopReading, m_collecting and m_dataLost, and then raises PidDataLoaded. It never touches m_pausePidsUpdate. So if the previous session was left while paused, for example after recording and then exiting, the pause flag carries over into the next stream. That probably stops the first samples of the new stream from updating the display. The fix I prefer is to clear m_pausePidsUpdate in OnPidList alongside the other resets, so a new stream always starts unpaused. Patching each place that sets or reads the flag would be worse, because OnPidList is the one point where every new stream begins. I also update the comment to say the stream is not paused.

On the display side, DataSource_DataItemsChanged should null CustomDataListItems before ClearGraphsProperties runs. That way clearing the graphs does not act on the stale item list. A test should record, exit, enter "Data Lost", wait for the data-lost message, and then check three things: the data list filter is {0, 1}, the graphs panel holds two controls, and sample 0 of PID 0 reads 800.